In the approach flap step, the flap increment (16383 / totalFlaps) is worked out twice: once inline to find the current detent, and again into flapIncr to write the new position. I want the step to use one increment value throughout, so the detent reading and the position written cannot drift apart if the formula is ever changed. Behaviour must stay exactly the same.

When airspeed is below flapsApprSpdExt, acftflaps is under 16001 and not at flapsPosApprFlag, the code sets flapsCtrAppr to the larger of the counter and the detent the flaps are already at, plus one. It then writes flapIncr * flapsCtrAppr to flapPosn. The detent is found with an inline acftflaps / (16383 / totalFlaps) division, and flapIncr is declared only on the next line with the same expression. The results match today, but the duplication invites someone to change one copy and not the other. Then the counter would step from one detent grid while the position is written on another.

I will declare flapIncr first and divide acftflaps by it. Integer division still truncates a part-way flap setting down to its lower detent, so partial flaps step up to the next full detent as before. Nothing else in this block needs to change. A test should check two things: flaps already at some detent step to exactly the next one, and flaps at zero with a zero counter step to flapIncr.